The ribbon user control does not work against the current host. It claims to take part in the WPF message center, but it never answers messages. The Collapse command does nothing, and nothing reports whether the ribbon is minimized. A command picked in the application menu's search is never run, and that search list never receives the ribbon's macros. The control also still refers to the old host and ribbon-control namespaces, which are now under EvnoTec.ZaldeLix and EvnoTec.Controls.ZwRibbon, so it cannot build against the current assemblies. The ribbon needs to build, and collapse, command execution and macro search need to behave as users expect.

CuiRibbon declares ZwRibbonBase.IRibbonUI and ZwRibbonBase.IZwWpfMsg. The class has no constructor of its own and does not provide SendMessage, PostMessage or OnMessage. Nothing subscribes it to the message center, so a RibbonCollapsed, EXECUTECOMMAND or MenuMacroData message sent without a target never reaches it. The rest of the file calls into the host through the old ZwSoft.ZwCAD and ZWSoft.Controls.ZwRibbon namespaces. That covers SetFocusToDwgView in the drop-down-closed handlers, the undo history and snapshot utilities, and the RibbonMenuItem and RibbonSplitButton types. Those names now live under EvnoTec.ZaldeLix and EvnoTec.Controls.ZwRibbon.

I want a small Ribbon region at the top of the class. It gets a constructor that calls InitializeComponent, calls InitBackground, stores the instance in a static cuiRibbon, and subscribes to the three message types. SendMessage and PostMessage just forward to ZwWpfHelp.m_MsgCenter, the same way the new ZwComboBox does. That keeps one routing path instead of having the ribbon call subscribers directly. In OnMessage, RibbonCollapsed flips Ribbon.IsMinimized and broadcasts RibbonCollapsedState with the new value and no target. EXECUTECOMMAND passes the string to a static ZwInteropWrapper through ExecuteCommand with -1; what -1 means to the wrapper is unclear to me and needs a look. MenuMacroData fills the search control's Macros from the "ZwMenuMacros" entry in the second merged dictionary. That uses the same index-1 convention Add2Redo already documents for "RibbonMenuItem4RedoUndo", so the XAML order has to keep holding. I could have used a single resource lookup on the control instead, but staying consistent with the existing index use is simpler. InitBackground and the two mouse-over brush fields belong to the same setup; I need to make sure InitBackground exists elsewhere in the file.

Some edge cases need care. The ribbon does not subscribe to RibbonCollapsedState, so the broadcast it sends cannot loop back into OnMessage. However, ZwComboBox subscribes to every MsgType, so every combo box will also raise MessageProcudureEvent for that state message. Their handlers should tolerate it. The MenuMacroData handler throws if wParam is anything other than a ZwUCListMenuHelpSearch, because the `as` cast yields null and setting Macros on it then fails. I need to check every sender of that message to confirm it passes that type, or guard the cast. SubscribeMsg already ignores a duplicate subscription. The static cuiRibbon simply holds the last constructed instance, so a second ribbon would replace it.

The namespace change is mechanical but touches many places. It covers every cast to RibbonMenuItem and RibbonSplitButton in the undo and redo handlers, item_MouseEnter's foreach over the parent split button, the MgdUndoCommandInfo history lists, IsUndoSnapshotOn, CreateUndoCommandSnapshot and ReleaseUndoCommandSnapshot, and SetFocusToDwgView in the layer, table style, multileader style, visual style and UCS handlers. The XAML for this control probably maps the ribbon controls through a clr-namespace as well, so that file and the project references need the same update.

The snapshot logic keeps its behavior across the rename. Items with snapshot id -1, or with snapshots off, get no preview. Otherwise the preview is rendered at 480 x 300 on first hover, and a zero handle leaves the placeholder in place.

Tests should pin down the following. Two RibbonCollapsed messages return IsMinimized to where it started, and each one is followed by a RibbonCollapsedState message carrying the new value. EXECUTECOMMAND forwards the exact command string. MenuMacroData leaves the search control's Macros equal to the ZwMenuMacros array from the resources. Building the control subscribes it once, so sending each of the three messages without a target reaches it exactly once.